The debug line for a UI Graphic looks up its parent Canvas twice in one condition, once to test that it exists and once to test that it is enabled. I want a single lookup, so the code is cheaper and easier to read. The output must not change.

When this routine builds a description line for a component, it casts the component to SpriteRenderer and Graphic. For a Graphic it only adds details if the graphic is enabled and sits under an enabled Canvas. The current condition calls graphic.GetComponentInParent<Canvas>() twice: once as an implicit bool and once to read .enabled. That walks the hierarchy twice, and the condition is noisy. I'll resolve the canvas once into a local next to the casts, guarded so it stays null when the component isn't a Graphic, and then test canvas != null && canvas.enabled. This runs even when the sprite branch wins, which is a wasted lookup only if something is both a SpriteRenderer and a Graphic, probably never.

Unity's overloaded null check still applies, because != null on a UnityEngine.Object goes through the same operator as the implicit bool, so destroyed canvases are treated the same way. The sprite branch and the rest of the else branch are untouched. A test should check that a Graphic under a disabled Canvas, or with no Canvas, still produces only the name, and that an enabled one still gets its details.